The Sony code that builds the list of on/off settings, maps general-setting names to toggles, and reads or writes v2 noise control uses names that do not agree with the rest of the project. The same toggle is called PauseWhenTakenOff here and WearDetection elsewhere. Smart talking shows up as AutomaticPowerOff, which is a different feature. Noise modes are Ambient and Anc here but other names elsewhere. Every Sony and AKG path should use one shared vocabulary so the build holds together and each feature carries its real name. The bytes on the wire must not change.

Today the settings builder returns a list of SonyBoolSetting entries, chosen by which function codes the device advertises. For the v1 layout, upscaling is tagged DeviceToggle.DetailSetting, control-by-wearing is tagged PauseWhenTakenOff, and smart talking is tagged AutomaticPowerOff. The v2 branch uses the same three tags for its upscaling, playback-by-wearing and smart-talking-type-2 entries. GeneralSettingToggle maps "TOUCH_PANEL_SETTING" to TouchSensorControl and "MULTIPOINT_SETTING" to MultipointStatus. In SonyV2Noise, the parser and SetPayload decide between NoiseControlMode.Ambient and NoiseControlMode.Anc.

The trouble is naming drift. The profile that consumes these toggles checks DeviceToggle.WearDetection and DeviceToggle.Multipoint. The AKG controller uses CancellationEnabled and AmbientHearingEnabled for noise modes. The V1 noise code uses Ambient and Anc. So one concept goes by several names, and the code probably does not even agree with the enum it compiles against. Tagging smart talking as AutomaticPowerOff is also plainly wrong: anything that keys off that toggle would treat speak-to-chat as an auto-off timer. I am settling on one vocabulary and applying it everywhere. For toggles that is Upscaling, InEarDetection, SpeakToChat, TouchControls and DualDeviceConnection. For noise modes it is NoiseCancellation and Transparency.

I am choosing a straight rename over aliases or mapping shims. Adding alias enum members with equal values would let both names compile, but it would keep the ambiguity, and switch expressions could no longer tell them apart. A translation layer between Sony names and shared names would be one more place for the mapping to drift. The enum is the shared contract, so every caller should use its canonical member names.

Protocol behaviour has to stay byte-for-byte the same. The command and reply ids stay as they are: 0xE6/0xE8 for upscaling, and 0xF6 with 0xFC or 0xF8 for the others. The sub-ids, pattern guards and writer lambdas stay untouched too. The v2 wearing entry keeps its inverted polarity, where a stored 0 means on. The v2 smart-talking entry still ignores its second flag when reading and always writes 01 there. The v1 smart-talking reader still reports on whenever byte 2 is 2. In SonyV2Noise, types 0x13 and 0x14 still signal transparency through a non-zero byte 6, and other types still use byte 4. SetPayload still writes 2 for type 0x14 and 1 for type 0x13 when cancelling. It still falls back to MaximumAmbientLevel when no level is given and the current one is zero. Only the enum identifiers change.

Other files need the same treatment. The SonyAkgProfile has to use InEarDetection and DualDeviceConnection in WithWearDetection and Capabilities, and its doc comment should say Transparency. The AkgBesController has to match on NoiseCancellation and Transparency. SonyV1Noise needs the same mode rename. The same pass settles other names: CommandStatus.Success, CapabilitySupport.Unknown and Unsupported, and the DeviceCapability names. EqualizerPreset appears to take a support argument now. Any UI strings or settings keys built from enum names will still need a look, because persisted values could break.

Tests should pin the mapping from each function code to its toggle, for both v1 and v2. In particular, smart talking has to come out as SpeakToChat and the wearing function as InEarDetection. GeneralSettingToggle should be checked for both known names and for an unknown name returning null. For noise, round-trip tests on known byte sequences should confirm which mode the parser reports. They should also confirm the exact payload SetPayload produces for each target, covering type 0x14 and a zero current level. That shows the wire format did not move.